Our code still lives under the SyleLio root namespace, while the product and the rest of the solution are moving to ProtectorNet. The elevator panel exporter in the DataMigrator object tree should sit in ProtectorNet.DataMigrator.ObjectTree and reference the ProtectorNet namespaces, so that everything stays consistent and builds.

This file declares SyleLio.DataMigrator.ObjectTree and imports SyleLio.CommonActors, Controllers.Gen1.Abstract, DataMigrator's Exporter, Helpers, Importer and CsvAdapters, plus Db and Lang. The other object tree files (door overrides, schedules, readers, cards, anti-passback) and ByteTable are being moved to ProtectorNet too. If this one stayed behind, its namespace would split from its siblings, and its SyleLio usings would stop resolving once those namespaces are gone. I'm doing a plain prefix swap, SyleLio to ProtectorNet, and leaving the segment after the prefix as it is. I'm not using global usings or namespace aliases, because a straight rename keeps the file matching the others and makes later searches simple. The third-party and System usings stay unchanged, as does the class body.

There's no runtime behaviour to test. The check is that the solution compiles. It's also worth searching for leftover SyleLio references in other files, project root namespaces and any reflection or YAML type names that might include the full namespace. Those last ones could break serialization without any compile error.